Two paths that users rely on have no automated tests. The first is the live data stream, which sends a running job's channel values to TCP clients. The second is the data reader program's named pipe, which the GPIO tool uses to list pin totals and to set a new total. Either could break without anyone noticing.

We need tests that cover both:
- A TCP client should receive timestamped value lines while a job runs, and nothing once it stops.
- Through the pipe, the program should report each total channel with its current value, and a new total should be written to the pin's total file.

The existing test helper `StartJob` builds a `DataPortsJob` with test job settings, calls `Init` with the given ports, and then calls `Start` right away. That suits every test so far. The data stream, however, is set up against a job that has been initialised but not yet started, because that is the order the program uses. So I'll split the helper. `InitJob` will only build and initialise the job, and `StartJob` will call it and then start. Existing callers of `StartJob` keep the same behaviour.

For the data stream test, I'll create a `DataStream` from `DataStreamSettings` with TCP enabled on a free port, pass it the job, and call `Init` before `job.Start()`.

The test then checks three things:
- `IsStarted` becomes true once the job starts.
- A client connecting to the stream port eventually reads a line matching date;time;values.
- `IsStarted` is false again after `job.Stop()`.

To get a free port I open a listener on port 0 and stop it before the stream binds. Because the stream may not be listening the moment the job starts, the client retries its connect inside `TempFolder.WaitUntil`, and a failed attempt's `TcpClient` is disposed. The fake device sends "A;1.5;2.5", but the line I expect ends in ";1.5;25". That second value probably comes from how the `AsciiPort` helper configures the channels, and I still need to check that before fixing the expectation. The reader skips lines until it sees the wanted tail, since early lines may carry values from before the device's line arrived. A cancellation token bounds the whole read so the test cannot hang.

The named pipe test has to drive the real program, meaning `DataReader.DataReader` running `Run` on its own background thread, as `Program.Main` does. Its base folder comes from the `BASE_DIR` environment variable. That variable belongs to the whole process, and another project's program sets it too, so these tests go in their own class. I'll put that class in a collection with parallelisation disabled. I set the variable only around the constructor and restore the previous value right after. This relies on the constructor resolving its paths; I should confirm that before depending on it.

The temp folder gets everything the program needs to start:
- an AppConfig with one ASCII file port over the GPIO data file, with channels CH1 to CH4 where CH2 and CH4 are the totals;
- a HardwareConfig selecting SQLite;
- a gpios file listing pins 17 and 27;
- a db folder.

In this environment the program sets the job up but does not start it. The test waits for `LicenseMonitor` to exist, subscribes to `LicenseChecked`, and asserts that the job is not started. The program's own handler stops the job on the thread pool after that event, so I'll wait briefly before starting job 1 myself. Otherwise the program's stop could race with my start.

A background task rewrites the GPIO data file every 100 ms so the port keeps reading fresh values. Through `NamedPipeClient` I'll then check the following:
- `GetTotalChannelsRequest` eventually reports CH2 as "3600".
- Only CH2 and CH4 are returned, in that order.
- CH4's value is "120", and both totals carry the unit name "GPIO".
- A `SetNewValueRequest` for CH2 with 7200 is acknowledged.
- "7200" lands in gpio_17_total.

Cleanup cancels the writer, awaits it, and stops the job. The program thread is a background thread, so it will not keep the test host alive.